The goal zone always reports a win as the story level's, so the town's endless run ends in the story panel instead of the endless result showing the run's gold. A daily task or challenge won at the goal zone only records success and does not finish the way a menu-started level should. Wins should end by the level's actual mode: the endless result for endless runs, and for daily and challenge levels the in-game menu's return path to the institute statistic and the server's reward.

When the player reaches the zone, TaskGoalZone dispatches GlobalEvent.DispatchGameOver with LevelType.LevelIn hard-coded. The settlement therefore always treats the run as a story level, even when the town started it through Endless. LocalMode.Instance.Level already holds the type the run was started with, so I pass that instead of inventing a new lookup. In Update, the DailyTask and Challenge cases set their task's succeed flag and then break. Nothing after the switch appears to end the level for them. I add a PVPMode case that does: it asks MenuController for "InGameMenu" and calls BackMainMenu. Rather than copying that call into each case, I have DailyTask and Challenge goto case PVPMode once their flag is set, so DailyTask, Challenge and PVPMode leave the same way. StoryMode keeps loading StoryModeStatistic and returning, and Tutorial is left as it is.

This path assumes the level's MenuController and InGameMenu exist. Menu-started levels probably have them, but that needs a check. Tests should pin down two things. First, an endless run hides the "Level" panel and shows "Endless" with gold of at least 30. Second, a daily challenge won at the zone reaches InstituteStatistic with the server's reward. I also move the repeated goal-zone setup into a shared test helper.